Several test files compute the expected server MD5 by hand with the same long BitConverter/MD5/Replace expression. That duplicates the server's hash format in many places. The tests should share one definition of "MD5 as the server reports it", so the format stays consistent and the assertions stay readable.

In this test the information.ashx act=2 check asserts ServerFileMD5 against an inline BitConverter.ToString(MD5.Create().ComputeHash(content)).Replace("-", "") expression. The same expression appears in the client test and in the FileManager.GetFileMD5 test. If the server's format ever needed restating, all three would have to change together. I want one helper on the shared test host, Md5Hex, documented as 32 upper-case hex digits. This file already calls Xml, Get and Attr without qualification, so I probably call Md5Hex bare here. The other files call it as Host.Md5Hex.

The helper keeps exactly the current computation, so what each test expects does not change. Once the expression moves out, the FileManager test file no longer needs its System.Security.Cryptography using, and that file should lose it. The host file's System.Linq using looks unused and can go. The Xml doc comment should say that Attr reads the root's attributes first, then its data element's. The act=2 assertion still pins the plain-text MD5 of the uploaded content.